The child-permission helpers return null for SaaChildPersEnum.EditOrder and SaaChildPersEnum.Upload, so those two permissions cannot be turned into names, either with or without the leading dot. Both should map to their names the way every other listed child permission already does.

At present, GetChildPer and GetChildPer_ switch over SaaChildPersEnum and cover Select through Close. EditOrder and Upload fall through to the default branch and come back as null, the same as an unset value. The existing test encodes this: it loops over eight names for enum values 1 to 8, then asserts null for EditOrder, Upload and default. Any permission check built from those two values ends up with no name at all. The fix is to add cases returning SaaChildPers.EditOrder and Upload, and _EditOrder and _Upload for the dotted form. This keeps the pattern the switch already follows. A separate lookup would only cover these two values.

The test then grows its name array to ten entries, "EditOrder" and "Upload" included. It still relies on the enum order, so I should check that EditOrder is 9 and Upload is 10 in the enum. Only default should now give null from both helpers. The SaaChildPers constants probably already hold the matching plain and dotted strings, but that still needs a look.